When both the first-echo and the first-and-second-echo display options are on, the map draws first-echo data only. The combined first/second echo view should be used in that case. Also, a stale selected-object highlight should not carry over from one redraw into the next.

In the echo colouring code, the branch guarded by `ShowFirstEcho` copies `FirstDistance` into `distData` and handles the "1 echo + level" mode. Since `ShowFirstEcho` is checked first, turning on `ShowFirstSecondEcho` alongside it never reaches the combined mode; the first-echo branch always wins. The smallest fix is to add `!ShowFirstSecondEcho` to that first condition so the combined setting takes precedence. I prefer this to reordering the branches because the else-if structure further down probably relies on the current order. I still need to check that a later branch really handles `ShowFirstSecondEcho`, whether or not `ShowFirstEcho` is also set.

Separately, `_selectedMONo` keeps its value across redraws. I reset it to -1 just before `DrawObject` runs in the main draw routine, so a selection exists only if the object drawing sets it again this pass. A test should check that with both flags set, the combined data is used rather than first-echo data, and that a redraw that finds no object leaves `_selectedMONo` at -1.